During a raid battle, the per-player update loop throws a NullReferenceException when a slot's data or its player data is missing, for example while a player is still joining or has left. That stops nickname display and HP sync for everyone. Empty slots should be tolerated: show a blank nickname and skip HP matching.

In the loop over raid players, the code reads datas[i].playerData.nickname to pass to RaidUIManager.ShowNickname. Then, inside the SingleOrDefault lambda over hpInfos, it reads raidPlayers[i].playerData.nickname. Either datas[i] or its playerData can probably be null for a slot that is not yet filled. raidPlayers[i].playerData can also be null. Any of these throws and aborts the rest of the iteration, so later players lose nickname and HP updates too.

The smallest fix keeps the current flow. I use null-conditional access with a fallback to string.Empty for the nickname, so the label still renders, just empty. In the HP lookup I guard on raidPlayers[i].playerData being non-null, so no hpInfo matches and SetHPData is skipped. I prefer this to a continue at the top, because the nickname call should still run for that slot. A test should run the loop with a null entry in datas and with a null playerData on a raid player. It should check that no exception occurs, that the nickname is empty and that SetHPData is not called for that slot.